Coroutine stepping breaks when a running routine starts or stops another routine (or itself) during its step: the update loop throws instead of carrying on. Routines need to be able to start and stop other routines from inside their own steps.

MasterUpdate runs a foreach straight over the live coroutines list and calls MoveNext on each entry. StartCoroutine and StopCoroutine probably add to and remove from that same list. So a routine that calls them during its step changes the collection under the enumerator, and the next iteration throws. Finished routines are already collected into toRmv and removed after the loop for this reason, but that only covers natural completion, not changes made from inside a step.

I'll iterate a snapshot taken with ToArray and check coroutines.Contains before stepping. The snapshot means a routine started mid-loop waits for the next MasterUpdate rather than running at once. The check skips one stopped earlier in the same pass. An index loop over the live list would avoid the copy, but removals would shift indices and new entries would be stepped at once. The test should have one routine stop a second that is queued after it and start a third. The stopped routine must never log. The new one must log its first step only on the following update.